When a reviewer marks uploaded documents as satisfied and adds remarks on a license, the results can land on the wrong document. This happens when several uploads share a document type. Each stored uploaded document should get the status and remark posted for that exact upload.

Right now the loop walks the uploaded documents for the license, via GetListTrxUploadedDocumentByLicenseId. For each one it looks up the posted MstDocUploadViewModel entry by doc_id. It then writes that entry's is_satisfied and doc_remark onto the matching t_trx_uploaded_document row. doc_id names a document type, not a single upload. If two uploads share a doc_id, FirstOrDefault returns the first posted entry both times, so the second upload's own verdict is lost. The fix is to match on id_trx_uploaded_doc, which is the same key used to load the row being updated.

The other controllers have the same lookup keyed on ls_doc_id, id_mst_doc_upload, id_mst_doc_type or id_mst_trx_doc_type. They need the same change. One of them even compares id_mst_doc against id_trx_uploaded_doc, which is clearly wrong. The posted view model probably has to carry id_trx_uploaded_doc, and that is worth checking, along with the view that posts it. If no posted entry matches, the update still writes null is_satisfied, as before. A test should post two uploads that share a doc_id with different statuses and remarks, then check that each row keeps its own.